The device sync page puts the cell group into the setup poll mode both when sync starts and when it stops. So after a user stops sync, the cells never go back to normal polling. Start should select the sync poll mode, and stop should return the cells to normal polling.

In DeviceSyncViewModel, the start path checks VerifiedTechAuth, sets Started, and then calls Modify_CellGroupPollMode with CMU_POLL_MODE_SETUP. The stop path sends the same CMU_POLL_MODE_SETUP value before it clears Started. Stopping therefore never changes the mode, and the cells stay in the setup poll mode. The enum is being renamed with the rest of the command naming, so I'll use CmuPollerModes.SyncStart on start and CmuPollerModes.Normal on stop. I'm not adding a separate stop mode for sync, because stopping sync simply means going back to normal polling.

Other view models are moving to the Info-prefixed CommandTypes names at the same time. Any remaining callers of the old CmuPollerModes name probably need updating too, and I still need to check that the enum values map to the right firmware codes. A test should check that start sends SyncStart only when auth is verified, and that stop sends Normal and clears Started.